The Account tab has no end-to-end coverage. Tests should drive a signed-in member through the profile edits (name, PIN, password and so on), preferences, help, information pages, refer a friend and saved cards. They should check both what the screen shows and what the backend ends up holding.

The test driver can't do this yet. The profile details page has several buttons and labels with the same text, like the repeated "Change" labels. Its inputs sit inside form fields that carry only a title, such as "FIRST NAME". There is also no way to read back a member's saved cards from the backend.

Tap(text) gathers every View on the current page. It presses the first Button whose text matches, or else taps a matching label or span. On the profile details page every row has its own "Change" label, so Tap can only ever reach the first one. Entry(entry) finds inputs by StyleId, by an Entry's placeholder or by FindByName. The name and similar edit pages, though, put their inputs inside the SymeNix.Controls.Form.FormFieldText control, and probably the only text a tester sees there is the field's Title. A test saying "type into FIRST NAME" has nothing to match on.

For repeated labels I'll add an optional nth parameter to Tap, default 0, so existing callers behave as before. Before the existing search I filter the view list so that, among labels whose Text equals the requested text, only the nth survives. Every other view passes through untouched, so the Button-first preference and the span lookup stay as they are. This only picks among labels. Duplicate buttons would need the same treatment later, but the Account screens seem to need only labels. If nth is past the end, no matching label survives, and the tap should fail the same way an absent text does.

For entries I'll add one more match to the predicate: the input's grandparent is a FormFieldText whose Title equals the requested name. That relies on the control's layout putting the input exactly two levels below the field. It's fragile, so it's worth confirming against the control's XAML.

Saved cards are managed on the backend. Cards() calls api/Account/GetSavedCards with the apiKey the backend client already carries and returns each card's Number and IsDefault. That way a test can assert the default actually changed. The new AccountTests cover the rest.